When the mod sets a piece's structural support, the new value only reaches the ZDO, so the live WearNTear object on the owner keeps its old support until it recalculates. Support changes should take effect at once on the owning client.

SetSupport now only checks that the WearNTear has a valid ZNetView owned by this client, then writes ZDOVars.s_support into the ZDO. The component also holds its own in-memory support value, which the game probably reads from directly when it checks structure. On the owner, that cached field stays stale after our write, so SetMaxSupport and any other caller have no visible effect until something reloads the field. To fix this I will also assign the field through the existing SupportRef accessor in the same owner-only branch, right before the ZDO write. Both values then change together, and non-owners still do nothing, as the summary says.

SupportRef may be null if its lookup failed, so I guard on it and fall back to writing only the ZDO. That way the method never throws. A test should check that after calling SetSupport as owner, both the field and the ZDO hold the new value. It should also check that a non-owner call changes neither.